The dialogs in QuavaNorSharp.Dialoge reference the image display control as PRIBEREN.Views.Controls.Gdx.CplDisplayImage. The control should be used as QuavaNorSharp.Controls.CplDisplayImage, alongside the other Quava controls, and every dialog that uses it must still compile and behave as before.

This file brings in the display image control twice, under the aliases QPlat and QDsp. Both currently point at PRIBEREN.Views.Controls.Gdx.CplDisplayImage. Its neighbouring aliases, QText and QCombo, already resolve into QuavaNorSharp.Controls. The fix is to repoint QPlat and QDsp at QuavaNorSharp.Controls.CplDisplayImage. The body refers to the control only through these aliases, so nothing below the using block needs editing. The two aliases could be merged into one, but that would mean renaming usages for no benefit, so I keep both.

The same retarget has to happen in the other dialogs as well. That means field declarations and InitializeComponent constructions in ElevationDlg, PanelEditDlg, PanelSealSelectDlg, PipeDlg, BarParmDlg and several others, plus plain using directives. One of those files already has using QuavaNorSharp.Controls, so switching its Gdx import gives a duplicate using. That is only a compiler warning, but it is worth tidying. Calls like gdx().clear() on the control probably need the new type to offer the same members, which still needs a check. The best test is a clean build, followed by opening a dialog that draws into the image.